The AL8XG card keeps its per-range calibration in its user EEPROM, but the software has no way to build its calibration data from that memory. The gain, step gain and offset values for channels A and B, and for interleaved mode, therefore cannot come from the card itself. I want the calibration data to be loaded straight from the card's EEPROM contents. A board whose EEPROM was never programmed should still load cleanly, with no input ranges and the data clearly marked as defaulted.

Today Calibration_Data has public arrays for InputRanges, ChanA, ChanB, InterleaveChanA and InterleaveChanB, a DefaultedCalibration flag, and lookups such as GetChanA that walk InputRanges to find the matching entry. Nothing fills these arrays from the hardware. I plan to add a constructor that takes an EEPROM_24xx64 from the SupportHW namespace, reads its Data bytes and parses a fixed layout. At byte 16 sits a word holding the number of ranges. Each range record follows, 34 bytes long: the input range word, then four Calibration blocks of four words each (Gain, StepGain, In_Offset, AD_Offset), starting 2, 10, 18 and 26 bytes into the record. A small private helper builds one Calibration from four consecutive words through the existing four-argument constructor.

The word reads go through GetRomUShort, which I probably already have as a helper. My error handling depends on it throwing ApplicationException for a location that was never written. I still need to confirm that. If it returned 0xFFFF instead, the count would be huge and the loop would run off the end of the byte array with an exception I do not catch. On ApplicationException, I reset InputRanges to an empty array and set DefaultedCalibration. A failure partway through can leave the channel arrays sized to the old count. That is harmless because every lookup iterates InputRanges.Length.

Whatever code now creates the calibration data for the card will need to read the EEPROM and pass it in. I still need to find those callers. Tests should build a synthetic EEPROM image with two ranges and check that every field lands in the right Calibration. They should also cover a blank image, which must give zero ranges and DefaultedCalibration set to true.